The MTU box in the settings window accepts any key, letters included, unlike the other numeric boxes such as RWIN, TTL and the keep-alive fields. A typo only surfaces later as an out-of-range error. It should block non-digit keys the same way the others do.

Separately, when an adapter is chosen and its MTU is changed, that MTU must survive a save-and-load of the settings file. Loading a saved file should bring back the adapter's MTU along with the global values, so a saved setup restores fully.

Today `GlobalSettings_OnlyNumbers_KeyPress` marks a key as handled when it is neither a number nor a control character. It is wired to txtRWIN, txtTTL, txtKeepAliveTime and txtSessionKeepAlive, but not to txtMTU. The MTU box therefore relies only on its Validating check, which shows "ERROR: Value out of range!" and puts the text back to "1500". The simplest fix is to add txtMTU.KeyPress to the existing Handles list. A separate handler would only duplicate the same rule. Control characters still pass, so backspace and the like keep working. I'll cover this in the settings tests by firing a KeyPress with 'x' on txtMTU and asserting that Handled comes back true. The existing Validating and Validated checks, where 1400 gives an MSS of 1360, stay in place around it.

The second need is the per-adapter MTU in a saved settings file. I still need to look at how the save and load paths gather adapter values, and whether they follow the adapter picked in comboAdapters. The test should drive this the way a user would. It selects the first adapter, which the test reaches as SelectedIndex 2 in comboAdapters, and sets `NetworkAdapters(0).AdapterSettings.MTU` to 1400 before saving. After saving it resets the MTU to 1500, so a later 1400 can only come from the file. Restoring Windows defaults and loading the file then has to give back 1400 next to MaxConnectionsPerServer 8 and DefaultTTL 64.

The tricky case is that the MTU box shows the selected adapter's own MTU. If the save read the wrong adapter, or read nothing while no adapter is chosen, the round trip would silently lose the value. That is what the test needs to pin down.